On the new-client form, the category dropdown's list runs off the bottom of the window, so some options cannot be seen or clicked. A category must be choosable by a real click, both when creating a client and when editing one. Separately, the screen-switch fade should cover the whole window while it plays.

The screen-switch canvas creates a "UI" child with a CanvasGroup that starts at alpha 0 and does not block raycasts. Nothing ever gives that child a size, so it probably does not cover the window. When it fades and blocks raycasts during a switch, it should span the window. Placing it with s_Fill fixes that, in the same way other pages are placed.

In the home layout, CreateCustomPanel's children are arranged by Spread(views). CustomerTypeList probably ends up low in the form, so its list opens downward past the window edge. I could flip the dropdown's template so it opens upward. But Unity's Dropdown already chooses its own direction, and moving CustomerTypeList to the first sibling before Spread is a one-line fix. That probably puts it in the form's top row, so the list stays inside the window. I still need to check that Spread lays children out in sibling order, and that this reorder leaves the name and phone inputs where they were.

The tests should stop using synthetic clicks and choices and drive real pointer clicks through Person. They should assert that "Item 2: 重点客户" has a screen y above 0 before clicking it, and that the client is stored. A second test should cover the details panel in edit mode: choose "Item 3: 签单客户" from customTypeDropDown and confirm the server saves Category as 签单客户.